Every embedded SQL call in the service-request code (Select, Open, Fetch and Close) gets the runtime handle by first downcasting the current session to `PBSessionBase`. The cast is repeated at dozens of call sites, which makes the code noisy. It also ties every database call to one concrete session class, so a session of another type would fail at run time. The SQL paths should reach `rtthis` from the current session as it is exposed, with no cast. Behaviour for the existing session and existing queries must stay exactly the same.

In this class the request-processing method runs several singleton selects against sr_requests, sr_request_fncts and sr_request_types. It then opens the ds_resp_days cursor, fetches it in a loop and closes it. Each of those calls passes `((PBSessionBase) PBSession.CurrentSession).rtthis` as the first argument. The pattern is the same in the activity-processing class, in the add-request class (written there with the fully qualified `Sybase.PowerBuilder.Web.PBSession`), and in the other request-process partials. The cast exists only so the code can reach `rtthis`.

The cast is the problem. Because of it, every database call depends on `CurrentSession` being a `PBSessionBase` or a type derived from it, and a session of any unrelated type would throw an invalid cast before the SQL runs. I want to write `PBSession.CurrentSession.rtthis` directly. That only compiles if the declared type of `CurrentSession` exposes `rtthis`. I still need to confirm that in the session class or interface and adjust it if needed before touching the call sites. If `rtthis` is reachable through the declared type, the explicit cast is redundant.

I could hide the cast behind a small helper, but that would keep the coupling and add a name that every file must learn. Leaving the cast at a few sites and removing it at others would be inconsistent. The simplest result is the plain member access everywhere, with the same form in each file. In the add-request class I keep the fully qualified namespace as it is and remove only the cast, so nothing changes about which `PBSession` gets resolved.

Edge cases look benign. When the session really is a `PBSessionBase`, the value passed to `PBSQL` is the same object as before, so the queries, bind values, output infos and fetch types all stay as they are. If `CurrentSession` were null, the old code would cast null without complaint and then fail on `.rtthis`. The new code fails at the same point, so nothing changes there. The comments about the cursor loop's starting values and the week/hours split describe logic I am not touching. The ordering of the opens and closes on ds_resp_days, c_taken, lc_suspend, cursor_1 and options_cursor stays the same.

This has to be done across the whole project, not just this file. The activity-process, add-request and other request-process partials need the same edit, along with any further files that still cast. A project-wide search for `(PBSessionBase)` followed by `.rtthis` should find them all. Any remaining cast would still compile, but it would keep the old dependency in place. I also need to check that removing the casts leaves no `PBSessionBase` references or imports that existed only for this purpose.

For verification, the build itself is the first check, since it proves `rtthis` is visible without the cast. Beyond that, a test should run the request-processing path end to end: the singleton selects fill the expected variables, the cursor opens, fetches until SQLCode is non-zero and closes. The results should match the previous behaviour for the same data. Ideally a second test runs one of these paths with a session object that is not a `PBSessionBase`. That pins down that the database calls no longer rely on the concrete class.